The paraph form breaks in several everyday cases. Any toolbar button pressed before the mouse has entered a page throws: shapes, sign, text, image, z-order, grayscale, rotate and save-image. Selecting an existing text does not load its font and text into the font editor. The stored sign transparency is never applied. The sign toggle can stay stuck after saving or switching pages. A failed page save still shows the "done" marker. A picture that another program has open cannot be inserted. The JPEG filter matches nothing. Printing and report building leak images. All of these should behave sensibly.

Most of the handlers in this form start straight away with `_selectedCanvas` or `_pictureBox`. Both stay null until the mouse first enters a page. The shape buttons, `signToolStripButton_Click`, `insertTextButton_Click`, `insertImageButton_Click`, the four z-order buttons and `Rotate` all dereference the canvas. Several also set `ActiveObject = null`, and that setter calls `_selectedCanvas.DeactivateActiveParaphObject()` with no check. `MakeGrayScaleButton_Click` and `saveButton_Click` read `_pictureBox.Image`. My fix is an early return in each handler when the canvas or picture box is missing, plus a null check in the `ActiveObject` setter. I could disable the buttons until a page is entered, but then enable state would have to be tracked in many places. A silent no-op is the smaller and more local change. The sign button returns before it flips `isInMultiPartObjectCreationMode`, so a click with no page cannot toggle the mode.

That flag is also reset nowhere else. `Save` and the page-switch path restore the button label to "پاراف" and end creation mode, but they leave `isInMultiPartObjectCreationMode` true. The next click then toggles it the wrong way. I will clear the flag wherever the label is reset.

In `Save`, a page whose write throws shows the error and calls `FilePageDataProvider.CancelChanges()`. The loop then continues, and `donePictureBox` is shown anyway. I will keep the per-page loop so the other pages still get written. A `saved` flag will skip the done and edit picture swap when any page failed. The add-page paths have a similar problem: after `CancelChanges` they still call `AddPage`. A `return` in the single-page path and a `continue` in the loop fix that.

When an object is selected, the properties code copies transparency, line width and colour into the editors, but not a `TypedText`'s font and text. The font editor keeps whatever was typed last. Editing or confirming the font then writes that stale text onto the selected object. I will push the object's font and text into `fontProperty` through its new `Show` method. Setting the text box probably raises a change that writes the same text back to the object, which is harmless. Separately, the sample sign is built from `initSampleSign()`, but the loaded `signTransparensy` element is never applied. I will parse it into `sampleSign.Transparency` when it is present, before the loaded elements are cleared.

The remaining fixes are resource and dialog details. The filters use commas (`*.jpg,*.jpeg`, `*.tif,*.tiff`), and the save dialog needs semicolons between patterns. This applies both in the save button and in the designer setup. `new FileStream(path, FileMode.Open)` asks for read-write access. That fails when another program has the file open for reading only, and the stream leaks if the read throws. I will open it with `FileAccess.Read` and `FileShare.ReadWrite` inside a `using`. The images built for printing and for each report page, and the ARGB copy in the save button, are never disposed. I will dispose each one once it has been drawn or converted to Base64.

Tests should pin down several behaviours. Clicking each of these buttons, plus rotate and insert image, on a fresh form must not throw, both with a page and with no page. Inserting a picture while another stream holds it open with read sharing must still work. After a second text is typed and the first is reselected, the text box must show the first text, and confirming the font dialog must keep it. A normal save must still show the done marker.